The transfer round-trip test only saves and reloads a single amount of 12.5. That value is exact in binary, so the test would still pass if the store or the adapters lost cents on larger sums. Transfer orders add amounts up and print the total, so a lost cent gives a wrong document. I want the test to prove that large amounts with cents come back exact and add up to the right total.

Today the test builds a tiers, a lot and one VirementTiers row with Montant 12.5. It pushes them through the table adapters, fills a fresh dataset and checks the name, the due date, the amount and the tiers ID. Because 12.5 is a power-of-two fraction, it survives any float type. The test cannot catch a column or parameter that is probably narrower than the code assumes, for example a single-precision or truncating mapping. A value like 300000.07 needs more significant digits than single precision holds, so it shows the loss at once. I am using that value and adding a second row of 1.0 under order number 2, so I can check the sum the order will compute as well.

The test should pin down two things: the reloaded first amount equals 300000.07, and the sum of both reloaded amounts, rounded to two decimals, is 300001.07. I round the sum because adding two doubles need not give the exact literal even when both stored values are right. A comment will say the cents must hold because the order adds them up. The assertions index rows 0 and 1, which assumes Fill returns them in insertion or key order; that is worth confirming. The lot's NbrVirements stays 1 while it now holds two transfers. I need to check that no constraint or later assertion depends on it, and that the later edit of row 0 to 20 still behaves.